The export dialog builds its PNG size choices with needless int casts wrapped around the plain width constants 800, 640 and 320. This noise makes the filter code harder to read and sits beside casts that really matter. The code should be tidied, and every user-visible filter entry should read exactly as it does today.

The save dialog's Filter is built with a StringBuilder. For each target width, the code sets scale to the width divided by elementWidth and appends an entry showing the width and the truncated scaled height. The widths are written as (int)(800), (int)(640) and (int)(320). Those literals are already ints, so the cast does nothing. Append(int) is chosen either way and prints the same digits. I drop the casts on the literals only. The (int)(elementHeight * scale) casts must stay, because they turn a double into a whole number of pixels. Without them the text would show fractional heights such as "533.333".

This belongs to a wider cleanup of redundant casts elsewhere: the (double) wrappers around the dialog sizing arithmetic and the (uint) casts in the progress time estimate. Those spots need their own check that the operand types really make the cast a no-op. In this file the change cannot alter the output. A test should build the filter for a few element sizes, for example one where elementHeight * scale is not a whole number, and check that the string matches exactly, including the first entry and the "|" separators.